The partial class `b` does not build cleanly, and some of its members may not be ready when first used. Short references like `Threading.Monitor` and `Threading.Thread` may not resolve to `System.Threading` everywhere, because of what the project imports. Some `For Each` loops over the filter list give the loop variable no declared type. Several shared `WaitCallback` fields and the `fpsTimer` stopwatch may be `Nothing` on first use. I want the class to compile under the project's settings and to be usable as soon as it exists, so playlist building, sorting, filter menus and comment rendering work without failing.

Across the parts of `b`, thread creation and the `syncPlayNext` locking use the partly qualified name `Threading.*`. This covers `createPlayListInFolder`, its worker thread, the previous-file logic, and the playlist sort and shuffle threads. In a WPF project, `System.Windows` and related namespaces are usually imported, and `Threading` can then bind to `System.Windows.Threading`, or become ambiguous, instead of `System.Threading`. `Monitor` and `Thread` do not live in the WPF namespace, so the build breaks. The same problem probably explains `Input.DragDropKeyStates` in the drop handler. I will write `System.Threading.Thread`, `System.Threading.Monitor` and `System.Threading.ApartmentState` in full, and refer to `DragDropKeyStates` directly. Adding or changing an `Imports` line would also work, but it could move other names in the same files. Full qualification is local and easy to read.

The `For Each filter In clsCommon.playingMovieInfo.filterList` loops rely on type inference. If inference is off, or strict typing forbids late binding, `filter` becomes `Object`. The uses of `filter.baseFilter` and `filter.filterName` then either fail to compile or are resolved at run time. Declaring the variable `As clsFilter` makes the member access early-bound. This applies in both the key handler and the filter-menu builder.

Several fields are declared without an initializer: `waitCallbackDirect2D`, `waitCallbackKage`, `waitCallbackFuchi`, `waitCallbackDownloadUserIcon`, `waitCallbackDownloadUserNickName`, and `fpsTimer`. These fields are probably assigned somewhere before use, but I would rather not depend on that ordering. If one is still `Nothing` when code queues it to the thread pool or reads `fpsTimer.ElapsedMilliseconds`, that code throws. I will create each field at its declaration:
- `waitCallbackDirect2D` with `direct2DMojiDrawThread`
- `waitCallbackKage` with `kageMojiDrawThread`
- `waitCallbackFuchi` with `direct2DMojiDrawThread`
- `waitCallbackDownloadUserIcon` with `downloadUserIcon`
- `waitCallbackDownloadUserNickName` with `downloadUserNickName`

`waitCallbackFuchi` points at the same method as `waitCallbackDirect2D`. I need to confirm that this is the intended target and not a copy slip. I also still need to check for any later assignment that now duplicates these declarations.

The lock handling has to keep its current behaviour. `createPlayListInFolderThread` calls `Monitor.Exit` on each early return, where there is no playing file or the file path is empty. It also calls it on normal completion. The `Catch` block releases the lock only when `nowLocked` is set. Renaming the calls must keep every one of those paths. Qualifying the thread constructor must keep `IsBackground` and the STA apartment state as they are.

For testing, a full build is the first check. After that:
- Open the filter menu during playback.
- Press the CyberLink TimeStretch key to check the typed loop.
- Build a folder playlist, then sort it, then shuffle it. Each run should release the lock: a second sort should not hang.
- Render shadowed and outlined comments on the first frame with no prior setup.